The backup routine in the service uses a private flag named `isBegunOtherThread` to stop two backups from running at the same time. The name says nothing about backups. A reader has to trace where it is set and cleared before they can see that it only guards the call to `BackupDatabase`. The field also sits next to other state flags, which makes it easy to confuse with them. Please give this guard a name that says plainly that a backup is in progress, so the intent is clear at the declaration and at every use. Backup behaviour must stay exactly as it is.

Right now the backup block checks `isBegunOtherThread` before doing anything. If the flag is false and a path is configured, it sets the flag to true and calls `BackupDatabase` with the database name, admin login, password, server name and `BackupPath`. It builds the success or failure XML and then clears the flag. The catch block clears the flag as well, so an exception cannot leave it stuck on. The comment above the check already says what the flag is for: stopping overlapping backups, set only around `BackupDatabase`. So the meaning is known, and only the name hides it.

I am renaming it to `isBackupRunning`. That name reads naturally in the guard, "if not backup running", and it matches the comment's wording. I am not adding a `finally` block or changing the field's type or locking. That would be a change in behaviour, and this should be a pure rename. The existing set-and-clear pattern stays where it is: set just before the call, cleared after the result is recorded, and cleared again in the catch. I am updating the comment too, so it names the new identifier and not the old one.

Beyond the uses in this method, the field declaration in the class holding the other private flags changes. It keeps its type and stays an instance field. It sits next to the static `_backupClearStarted` and `_smevLogsCleanStarted`, which I leave alone. I should search the whole project for any other reference to `isBegunOtherThread`, such as another method, a partial class file, or a reflection-based or logging reference by string. That way nothing stops compiling or silently breaks. Since it is private, the search is probably limited to the declaring type.

No behaviour changes, so the test is that the build succeeds and the existing backup flow still acts the same. A second trigger while a backup is in progress should be skipped. The flag should be clear after both a successful and a failed `BackupDatabase` call, and after an exception, so the next scheduled backup can run.